When a user picks a new profile photo, the conversion from the chosen image file to the stored JPEG avatar is written out inline in the web command handler. The goal is to have the account layer turn a file path into an avatar directly. The chosen file must still be released right after conversion.

Today the photo command shows an OpenFileDialog. It throws OperationCanceledException when nothing is picked. Then, inside Task.Run, it opens the file with System.Drawing.Image.FromFile in a using block and passes the image to Account.ToJpeg. The handler therefore owns both image loading and disposal, and it has to know that ToJpeg wants an Image rather than a path. I want the handler to pass only the path to an Account method, MakeAvatar(file), that returns the JPEG string. Account then decides how to load, resize and dispose.

The conversion stays inside Task.Run so the UI thread is not blocked, and the dialog is still shown before the await. I keep the note about disposal because MakeAvatar needs to keep that guarantee, so the picked file is not left locked. Whether ToJpeg stays public or becomes internal to Account still needs a look. A test should check that after MakeAvatar returns, the source file can be deleted or overwritten. It should also check that a file that is not an image raises an error and is not saved by SaveProfile.